Several entity behaviours take their numbers from constants named for unrelated features. The Bloop's initial burrow timer borrows a Dres hover height, the eye's chase speed cap borrows a Rake escape time, and the eye's hover bob borrows the Grabber's visual size. The same pattern shows up elsewhere in the tracker. Anyone tuning one creature could silently change another. Each of these values should stand on its own, so that editing one feature's constant affects only that feature. Current gameplay must stay exactly as it is.

Right now `bloopBurrowTimer` starts at `Random.Range(10f, DresSomethingHoverHeightMetres)`. The eye's chase multiplier is clamped with `Mathf.Clamp(eyeSpeedMultiplier, 0.05f, RakeObservationEscapeSeconds)`. The watching height bobs by `Mathf.Sin(...) * GrabberVisualWorldSizeMetres`. None of those constants has anything to do with the value it supplies here. They probably just happen to hold the right numbers. The summary comment on `GetApproachSpeed` already describes the blackbox clamp as 0.05–20, which fits that reading. The danger is coupling: retuning the Rake escape time would quietly change how fast the eye and the other creatures can go.

I'm writing plain literals in place: 24 for the upper burrow bound, 20 for the speed clamp ceiling and 12 for the bob amplitude. I could add a purpose-named constant for each. But most of these are single-use tuning numbers, and some nearby comments name the constant or "the other bound" instead of the number, so literals let the code and the comments state the same numbers. Before swapping anything I need to confirm that each borrowed constant really equals the literal I'm putting in its place. Otherwise this stops being a no-behaviour-change cleanup.

The same misuse appears elsewhere in the tracker. The ground, sea and approach speed clamps borrow the Rake constant. The sea growl volume blend, the ambient emitter distances, the map-contact radius and inclination ranges, and the BDArmory damage and radar sizes all borrow unrelated constants too. All of those get the same treatment. Tests should pin the clamp ceiling at 20, the burrow range at 10 to 24 and the bob amplitude at 12. They should also check that changing the Rake, Dres or Grabber constants leaves these behaviours untouched.